The test base class and the play tests set up game state with bare numbers: 2 for the dart direction, 1 and 2 for control and level mode. Readers can't tell what those numbers mean, and the tests could drift if the game's encoding changes. The tests should speak the game's own named values.

Right now the test setup sets ControlPlayer.directionDart to 2. Load defaults control to 1 and level to 2, then writes them into PlayerPrefs under GameContext.StrControl and GameContext.StrLevelMode. The control theory in PlayTests passes 1 for "joystick" and 2 for "btnControl". Those literals only make sense if you already know the game's encoding. If GameContext ever renumbers them, the tests would quietly configure the wrong mode. Since GameContext defines names for these values, the tests should use DR_RIGHT, CONTROL_JOYSTICK, CONTROL_BUTTON and MODE_NORMAL instead of repeating the numbers.

These are constants rather than enums, which fits. Load's parameters stay int, so they can be default parameter values, and they can appear in InlineData attributes, which need compile-time constants. Behaviour should not change. I still need to confirm that each constant equals the literal it replaces, so the existing tests keep exercising the same paths, and I should check other tests for stray literals of the same kind.